A variable modification that applies to all residues adds a block of 20 letters to the amino acid alphabet, but it reserves no offset space for them. The offsets of any later mods then overlap its letters. Each such mod should get its own 20-slot range so that every mod's offsets stay distinct.

When a mod has AppliesToAll set, the setup loop bumps numAA by 20, appends the full "ACDEFGHIKLMNPQRSTVWY" block to _aminoAcids, and stores null in _modStrings[i]. The offset loop starts iOffset at 20 and advances it only by the length of non-null mod strings. So an all-residue mod gets an offset, but the next mod is handed that same offset. Its letters land on top of the 20 letters just appended, and _modOffsets disagrees with the layout of _aminoAcids.

The fix is to advance iOffset by 20 whenever the string is null and the mod is not fixed. The IsFixed check matters because a null string might also come from fixed mods, which probably add no letters. That probably needs confirming in the setup loop above. I could instead store the full residue string in _modStrings, but null seems to carry meaning elsewhere, so I'll keep it and change only the offset arithmetic. A test should use an all-residue variable mod followed by "M" and pin down that the second offset is 40, that "ST" then "M" still give 20 and 22, and that a fixed mod still adds nothing.